The CPTabControl has a few rendering and layout faults. When pages are added to a control that already has its size, the tab strip does not get laid out again, so the new pages have no tabs to click along the bottom strip. With the Outlook bar look, pages that have no image fail to paint. A selected tab is also filled with the wrong colour. The tabs should always be laid out, clickable and paintable, and the tests should cover both cases.

Today the layout work in Recalculate seems to run only from particular call sites. The look, position and page setters and the page collection call PerformLayout, but the control never overrides OnLayout, so those calls do not reach Recalculate. After setting Size and then adding two CPTabPages, the second page probably has no tab rectangle. I am overriding OnLayout to call the base and then Recalculate. That is better than adding a Recalculate call to every setter, because any future PerformLayout will go through the same path. Recalculate already returns early when mvarTabPages or mvarHostPanel is Nothing, so layout passes during construction are harmless.

For the Outlook bar, a new CPTabPage leaves mvarImageIndex at 0. A page with no images is then likely treated as having image 0, and the paint fails. I will start it at -1 so it means "no image". In OnPaint, looks 2 to 5 each have their own painter, and the early exit currently skips standard painting for every look that is not tbaStandard. Looks after tbaNavigator have no painter, so they should fall through to standard painting. I will narrow the exit to looks at or below tbaNavigator. In the tab painter, the selected tab is filled with TextColor. It should be filled with BackColor, or the text disappears into the fill.

The tests use a subclass that exposes OnPaint and OnMouseDown. The first test sizes the control to 300 by 200, adds two pages, then presses along y = 190 across the width and asserts that the second page becomes selected. The second test sets tbaOutlookBar on a page with no image and paints onto a bitmap; it passes simply by not throwing.